The unit test files in the data analysis test projects have piled up large blocks of using directives that nothing in them refers to any more. These leftovers make the files noisy, produce unused-namespace warnings in the IDE, and hide the real dependencies of each test file. They also keep tests loosely tied to namespaces that may be renamed or removed later. Please clean up the test files so that each one imports only the namespaces it actually uses. Test behaviour must not change.

This test file, in the BAL.DataAnalysis.UnitTests2 namespace, opens with a long run of using directives. Many of them point at configuration DAO namespaces, service instance interfaces, media and location analysis namespaces, contact center business objects, and two namespaces with no jaltaRen prefix, Configuration.BusinessObjects.SIP and Configuration.BusinessObjects.Interfaces. It looks like the tests copied these across over time and dropped them from the code while keeping the imports.

I plan to keep the directives the tests still depend on: NUnit.Framework, jaltaRen.UnitTests.Common, the Devices and Statistics.Agents namespaces, jaltaRen.BAL.DataAnalysis, jaltaRen.Configuration.BusinessObjects.SIP, jaltaRen.Interfaces and jaltaRen.Configuration.BusinessObjects. Everything else goes. I am taking them out one by one instead of leaving it all to a blanket IDE cleanup, because that way I can check each removal against the types used. The risk is a type that resolves only through one of the removed namespaces, an extension method, or a type name that exists in two imported namespaces. Removing an import can change which namespace a name resolves to, or fix an ambiguity that a retained import then hides, so each name I keep should bind to the same type as before. Removing imports cannot expose a missing project reference, because a using directive adds no reference. The build will show all of this.

The same cleanup applies to the other test files in these projects, including the MCC, statistics and MiTAI report tests. A few of those files also have alias directives that need checking, such as MccTime and VirtualStation. I can drop an alias only if nothing uses it, and I keep an alias that is in use, such as AgentState. Nothing new needs a test. The proof is a clean compile of the test projects and an unchanged set of passing tests.